The policy screen's business logic breaks in a few ways. Dropping the Beneficiaries, Allocations or Loan tab throws an exception when that tab is not in the list. The effective date it shows uses the policy issue date rather than the coverage effective date, so customers see the wrong date. The file also stops compiling cleanly because `Color` is ambiguous. The tab filtering should quietly skip missing tabs, the date shown should be the coverage effective date, and the file should build without ambiguity errors.

Today each tab filter finds its tab with `tabList.FindIndex(item => item == "BENEFICIARIES")` (or "ALLOCATIONS" or "LOAN") and passes the result straight to `RemoveAt`. If the tab was never added or was already removed, `FindIndex` returns -1 and `RemoveAt(-1)` throws. Plain `tabList.Remove("...")` removes the first match and does nothing when the tab is absent, so it fixes the crash and is also simpler. I prefer it to adding an index check. The case where the tab is present should behave as it does now.

The date helper returns "-" when its guard condition holds. Otherwise it formats `PolicyDetails.PolicyIssueDate`. It should format `PolicyDetails.CoverageEffectiveDate` with the same `ToDateFormat()`, leaving the "-" path alone. I need to check that `CoverageEffectiveDate` has a type that `ToDateFormat` accepts, and whether other callers expected the issue date.

On the build side, the file imports `using static PelveTra.Utilities.Constants`, which apparently brings in a `Color` member that clashes with `Microsoft.Maui.Graphics.Color`. Renaming the Constants member would touch other callers, so I'll add a `using Color = Microsoft.Maui.Graphics.Color` alias here, with a short comment explaining it. The `PelveTra.Data` import probably isn't used in this file any more. I'll confirm that before removing it.

Tests should cover calling each tab filter on a list that lacks the tab, with no exception and an unchanged list, and on a list that has it, where the tab is gone. A test should also check that the date helper returns the formatted coverage effective date.